The host's shared contract now has one common set of connection statuses and logging levels for all plugins. The Rennerix plugin still uses its own older vocabulary: "events" and "identification" log levels, and "none", "ready" and "error" statuses. It no longer matches that contract, so it either fails to build against it or reports states the host reads differently from the other payment plugins. The Rennerix plugin should report its lifecycle and write its log entries using the common values. The host can then treat it the same way it treats the other plugins.

Right now the Rennerix management class logs almost everything at LoggingLevel.Events. This covers InitAsync, TerminateAsync, GetEFT, GetConnectionStatusAsync, GetPluginFeaturesAsync, GetSettingsService, SetLogService and the pairing messages. Status transitions are logged at LoggingLevel.Identification, the Terminate and status-query failures at Warning, and the unpair failure at Error. For connection state it uses three values. TerminateAsync reports ConnectionStatus.None on both its success and catch paths. GetConnectionStatusAsync always raises and returns Ready without contacting the service. Its catch, which is reached only if a status handler throws, raises and returns Error.

The cause is that the shared ConnectionStatus and LoggingLevel enums have been unified across plugins. The other plugins are moving to the same names. RapydCloudLink goes from Info and Connected/Disconnected, MultiPay.Standard from Debug and NotInitialized/Connected, and EFTPosNZ from Trace and Up/Error. Those all land on upper-case levels and on Active, UnInitialised and Undefined. Rennerix has to follow, or it is the one plugin still speaking a dialect.

My mapping follows what the sibling plugins do, so the host sees the same state for the same situation. I map None to UnInitialised, which matches what RapydCloudLink and MultiPay do on terminate. Ready becomes Active. The failure branch's Error becomes Undefined, as EFTPosNZ does in its Init catch. For logging, Warning and Error become WARNING and ERROR. I could move all the Events calls to DEBUG the way MultiPay does, or to TRACE like EFTPosNZ. I'm keeping them at INFO instead because these are lifecycle and pairing milestones an operator cares about. The per-transition "Connection status changed to" message was at Identification, which is more detailed than events, so it goes to DEBUG. I'm not changing any control flow, message text or behaviour. GetConnectionStatusAsync still asserts its status rather than probing the service, but the comment about that still says it reports Ready.

There are edge cases around OnConnectionStatusChanged. It only fires ConnectionStatusChanged when the new status differs from _connectionStatus. The initial value of that field in this class still needs a look. If it defaults to something other than UnInitialised, the first TerminateAsync will raise an event. If it starts at UnInitialised, a terminate before any status query will be silent. MultiPay explicitly initialises its field to UnInitialised, and Rennerix should probably do the same so the two behave alike. Also, because the catch paths call OnConnectionStatusChanged again, a throwing handler can still throw there. I'm not touching that in this change.

Anything else in this file that names the old members also has to move. That includes the pairing code beyond what I'm editing and the EFT class this plugin constructs in GetEFT. The build will flag any stragglers once the old enum members are gone. The settings lookups may need the same treatment, since RapydCloudLink's base-URL key is being renamed too. I'll check whether Rennerix reads any renamed setting keys.

Tests should pin down the following:
- GetConnectionStatusAsync returns Active and raises ConnectionStatusChanged with Active exactly once across repeated calls.
- TerminateAsync leaves the status at UnInitialised and raises it when coming from Active.
- A subscriber that throws during GetConnectionStatusAsync makes the call return Undefined.
- A failing store in UnpairDeviceAsync returns false and logs at ERROR.
- With a mocked IPluginLogger, InitAsync emits its two messages at INFO and the status-change message goes out at DEBUG.